The main window no longer builds against the current shared libraries: the project singleton, the exporter, the platform check, the start-wizard result and template types, and the export-wizard options now use different names. The "Upload to online service" and "Delete from online service" menu items also do nothing visible. Upload sends the form and then ignores the reply, and Delete is empty. The window should build again, keeping its current behaviour. Upload should remember the returned ID and show the user the view address. Delete should remove the form and forget the ID. Either failure should show the service's error.

Today the main window reaches the project through ProjectLogic.INSTANCE and calls FormMakerLogic.Export.Exporter.GenerateHtml and ExportToFile as statics. It compares the running platform against Platform.WIN and checks the start wizard for WizardResult.Template. It also matches template types named Default, Reservation and RestaurantReservation, and tests the export wizard for ExportOptionType.HTML. The libraries now expose ProjectLogic.Instance, an Exporter.Instance, Platform.Windows, WizardResult.OK, TemplateType values Empty, Booking and ReservationRestaurant, and ExportOptionType.FILE. None of these are new concepts, so this part is a mechanical rename. I keep every call site's meaning as it is.

The wizard mapping needs care. Each renamed template value still has to lead to the same template prefix: Empty to "default_", Booking to "wizard\\booking_", ReservationRestaurant to "wizard\\reservation_restaurant_". The OK result still loads the template first and then runs ApplyDataToModel, because reversing that order would overwrite the user's wizard input. In the export wizard, FILE is the option that goes through buttonExport_Click, just as HTML did.

The real gap is the online service. uploadToOnlineServiceToolStripMenuItem_Click exports to a temp file, builds an UploadInfo with the current UploadID, and awaits service.Upload. It then reads result.Error and stops there. The user gets no feedback, and the returned ID is never stored, so every later upload creates a new entry instead of replacing the old one. deleteFromOnlineServiceToolStripMenuItem_Click has an empty body.

On success, Upload should write result.Hash_id into Model.UploadServiceData.UploadID. That way the next upload replaces this one and Delete knows what to remove. It then shows MainForm_UploadFinished together with UploadService.VIEW_URL plus the hash. Delete sends the stored UploadID to a fresh UploadService. On success it clears the ID to an empty string and shows MainForm_UploadDeleted.

Both failure paths need the same reporting, so I put it in one private helper. The helper prefers result.Response. When Response is empty, the reply could not be read as expected, so it falls back to the raw result.Xml. It appends ErrorNumber in parentheses and shows the text in an error box. On failure neither handler touches the stored ID, so an upload that fails does not lose the link to the previous one.

Some edge cases remain. Delete with an empty UploadID still goes to the service. Whatever comes back should simply surface through the error helper, and I probably want to check what the service returns in that case. Storing the ID changes the model, so it probably marks the project dirty and prompts a save, which is what I want since the ID belongs to the project. I also update the comment near IsRegisteredVersion so it lists everything else that reads that flag.

The other files that change alongside this need the same renames wherever they still use the old names. I still need to check them.

For tests: the main window hosts WPF and probably cannot be loaded under the Mono dialog tests. The upload behaviour is still worth pinning where it can be reached. A successful upload should store the hash. A failed upload should leave the old ID unchanged. A successful delete should empty the ID. The error text should be Response when present and Xml otherwise, followed by the error number.